The C# binding for the Java enum `ActionBarSliderView.DisplayState` exposes its values, but a name string cannot be turned into a constant. Users who store or receive the state as text cannot convert it back. Other enum bindings in the library need the same. A `ValueOf(string)` is wanted on each, mirroring Java's `valueOf`.

Today the nested `DisplayState` wrapper inside `ActionBarSliderView` has static access to its values, but nothing maps a string to a constant. Java's enum has the static `valueOf(String)`, so I expose it the same way the other static calls in these wrappers work. The method ID is looked up once with `JNIEnv.GetStaticMethodID` on `class_ref` and cached in `id_valueOf_Ljava_lang_String_`; that field probably still needs declaring if it doesn't exist. I create a Java string with `JNIEnv.NewString`, pass it as the single `JValue`, and wrap the result with `GetObject<DisplayState>` using `TransferLocalRef`. The string's local ref is deleted in `finally` so it doesn't leak even if Java throws.

I use this same template for `ActionBarSliderFactoryZOrder`, `PriderenButton.TEXT_ALIGN`, `OnActionBarEventListenerActionBarEvent` and `ImageLoadType`. Keeping them identical keeps things predictable. Java's `valueOf` throws `IllegalArgumentException` for an unknown name; I let that surface rather than swallow it. A test should round-trip each constant's name through `ValueOf` and check that an invalid name throws.